The three mode flags on the parser's fixup rules are named IsStrict, IsLenient and IsTerminal, and those names say nothing about what they do. Reading the expression parser, you have to chase down where each one is set to learn that it really means "inside call arguments", "inside a generic argument list" or "inside an object initializer". The comments next to them repeat the vague wording. The flags should be renamed after the syntactic context each one marks, and the comments updated to match. Parsing behaviour must stay exactly the same.

Right now SyntaxFixupRules carries three booleans alongside Handlers: IsStrict, IsLenient and IsTerminal. In the expression parser each one is set in exactly one place and checked in a small number of places. IsStrict is set when the argument list inside parentheses is parsed, and the colon case reads it so that "name: value" becomes an infix expression at precedence 2 rather than a label that ends the statement. IsLenient is set on the rules built by ForKinds with GreaterThanToken for a generic argument list, and the dot case reads it to turn a MethodGenericAccessExpression back into a SimpleMemberAccessExpression. IsTerminal is set when a '{' follows a new-expression. It is read by the open-brace case to decide between a parameter placeholder and a body, and by the block-body parser to pass the rules through only when the node is a NewKeyword.

The flags work. The trouble is that their names describe a vague strictness level instead of the place in the grammar they stand for. "Terminal" is especially misleading, because the flag has nothing to do with terminals and everything to do with initializers. The existing comments already have to explain this, for example "In strict mode, used for call arguments". That is a sign the name is carrying the wrong meaning.

I am renaming each field after its context: IsCallArgumentList, IsGenericArgumentList and IsInitializer. I considered collapsing the three into one enum-valued context field, since as far as I can tell from the places that set them, no single rules instance sets more than one. But that would change how each check is written and mixes a rename with a redesign. Plain renames keep every condition structurally identical, so equivalence is easy to confirm by reading.

The edits are mechanical but have to be complete. That means the field declarations in SyntaxFixupRules, the object-initializer assignment for call arguments, the ForKinds result for generic arguments, and the rules object built before ParseBlockBody for initializers. It also means every read: the colon case, the dot case, the open-brace case and the blockRules selection. I will reword the comments in the colon, dot and open-brace cases, and the one before the call-argument list, so they name the context directly and drop "strict", "lenient" and "terminal". These are internal fields, so the compiler will flag any reference I miss. I still need to search the rest of the project for other readers of the old names, because a missed file simply won't build.

The null checks stay in place: rules can be null in all these paths, and each condition still tests rules != null first. In the block-body path, rules are passed through only when the flag is set and the node kind is NewKeyword, exactly as before, so nested bodies under other node kinds still get null.

Since behaviour must not change, the existing parser tests are what matter. They should exercise a named argument such as "f(x: 1)" and check that it parses as a named argument, and a label at statement level to show the colon still ends the statement there. They should cover a ".<" inside a generic argument list staying a member access, and "new T { 0 }" versus "new T { A = 1 }" to show placeholder versus body selection. If some of these cases are not covered yet, I will add them so the rename is pinned down by observed parse trees.